Today there is no single way for a screen to open the information bubble. The loaders for opportunities, professionals, participants and the open form's data each prepare a panel and a header, but nothing takes a bubble type and a control, opens the right panel underneath that control, and wires its title and its close, edit and favourites actions. Callers need that one call so every bubble behaves the same way. Separately, the memo window should no longer get its own header in the form-data bubble; it should get the default header instead.

This class already knows how to prepare each kind of bubble. Loaded_Opport, Loaded_Professionnel, Loaded_Participant and Loaded_Annex_Data each return whether loading worked. Through out parameters they give a header string and the PanelBase to show, and all but Loaded_Annex_Data also give a schema table, the request arguments and the favourites flag. What is missing is the step that turns their output into an open popup. Nothing yet fills cVue_ToolTip and opens cToopTip under a given element, so I am adding a public Start that does that.

Start takes the bubble type, the sender element, the table id, the request id, the model, the two professional commands, and the context and hook texts for form data. It then dispatches on the type. Opportunity goes to Loaded_Opport. Professionnel goes to Loaded_Professionnel, which is the only loader that takes the model and the action and delete commands. Contact and Personne both go to Loaded_Participant. Info_Agenda and Date go to Loaded_Annex_Data with the context and hook texts. Any other type returns without doing anything. I use one dispatcher rather than a public entry per type because what follows the loading is the same in every case. That shared work is building a claToolTipData, setting Title, DataRow and MainPanel, creating the close, edit and favourites RelayCommands, and positioning the popup. Repeating it per type would invite drift.

Several edge cases need care. If cToopTip or cVue_ToolTip is null, I return at once. Otherwise I close any bubble that is already open before loading, so a new request never shows stale content. If the loader returns false or hands back a null panel, I leave the popup closed. The form-data loader does not produce a schema table or a favourites flag. Those two locals therefore keep their initial values, eSchemaTable.Aucun and false. For that reason IdTable uses p_IdTable only when it is greater than zero and otherwise falls back to the loader's schema table cast to int. Callers pass -1 when no table applies. The request arguments come out of the loaders only because their signatures require it, and Start does not use them.

For the popup's commands, close just sets IsOpen to false. Edit routes to Vue_Consult, and favourites routes to Action_Favoris with the command parameter passed by ref. The popup is attached to the sender with PlacementMode.Bottom and then opened. Start does not check whether the sender is null. Every caller should probably pass a real element, and that is worth a look.

The second part is inside the header selection for form data. There, a WinDetailMemo host currently gets "MemoPopUpHead" ("Consulter les informations du mémo"). I am dropping that branch so a memo window reaches the final else branch like any other unlisted window, and the announcement branch before it stays as it is. I still need to check whether WinDetailMemo is referenced anywhere else, and whether the "MemoPopUpHead" resource is now unused.

A test should drive each type and check which loader runs. It should cover Contact and Personne sharing one path, and Info_Agenda and Date sharing another. It should confirm that an unsupported type, a failed load or a null panel leaves the popup closed, and that an earlier open bubble is closed either way. It should check that IdTable follows p_IdTable when that value is positive and otherwise takes the loader's schema table. Finally, it should check that after a successful start the placement target is the sender, placement is Bottom, the close command really closes the bubble, and the title equals the loader's header.